Firmware updates to SIGMA Wide WR terminals from the update dialog fail because the application sends the firmware in the wrong file format. This model should receive the same 5th-generation format the SDK uses for SIGMA terminals so it can be updated like the others.

When the user confirms the file dialog, the handler checks whether `m_maDevice.ProductNumber` equals `ProductNumbers.SIGMA_Wide_WR`. In that case it starts a background task that calls `UpdateSoftware` with `FirmwareFileFormat.MA2G_FIRMWARE_FILE_FORMAT`. Every other product goes to the else branch. The existing comment claims SIGMA Wide WR needs its own format, but MA2G is the 2nd-generation format. SIGMA Wide WR is a SIGMA terminal, so it should take the SDK's 5th-generation format, `MA5G_FIRMWARE_FILE_FORMAT`.

The smallest fix is to switch the format argument in that branch and keep the rest of the call the same: same task, same `false` third argument. I also need to rewrite the comment so it no longer describes a special format for this model. The new comment says both branches send the 5th-generation format, so I need to check that the else branch really passes MA5G before I write that. If it does, the branch could be merged later. I am keeping it separate for now so the change to the call stays small. A test should confirm that a device reporting the SIGMA Wide WR product number reaches `UpdateSoftware` with the MA5G format and `false`.